The arcade minigames open but cannot really be played. The coin pusher has a Drop Coin button, but there is no tray, no moving pusher, no tokens lying ready and nothing at the front edge to pay out. Dropping tokens only costs money. The treasure crane has no pit, claw or chute, and its prizes cannot fall or be caught. Slime hoops puts the arrow, the balls and the net in places that make no sense, and its hoop zone is so large that almost anything counts. Each machine should work physically, so that skill and luck earn real Arcade Tickets and prizes.

Right now the coin pusher's builder makes only the panel, the Drop Coin button and Close. The token and prize prefabs are filled in somewhere else as bare `Prefab<CoinPusherTokenInfo>` objects. There is nothing for a dropped token to land on and nothing to push it. The crane's prize template is a SpriteRenderer plus CranePrizeInfo with no collider or body, and there is no pit, claw or chute. Slime hoops places the arrow at (0, -5, -5). All three balls sit at the origin, the net is at the origin too, and the hoop trigger is 2×1×20. That box is long enough in z to swallow whatever passes near the court. The existing tests only check money and a child count, so none of this shows up.

I want real machines built from colliders. Each one will be placed away from the world: the pusher at y -500 and the crane at y -600. The coin pusher's machine is assigned to `pusher.game` and starts inactive, so it stays off until the game shows it. Its parts are a tray whose top is at height 0 and whose front edge is at z -2, plus side, back and end walls. The pusher is a kinematic body driven by MoveCoinPusher, and its front face travels between z 0 and 4.2. A wall hangs over its back half, so tokens on the pusher get scraped off as it draws back. There is a dropper with a spawn point for the aiming slider to turn, and a volcano mouth in front of the back wall. Below the front edge sits a trigger with CranePrizeDetector. That component already pays through Inventory.WonPrize, so reusing it for the pusher is simpler than writing a second detector. For it to count tokens and prizes, the pieces must carry the "CranePrize" tag.

Because the pieces now need a collider, a rigidbody and that tag, I'll build them here with `Engine.BuildAsset` and drop the `??=` fallbacks in the other setup code. That keeps one definition per piece. The crane template gets the same treatment: the tag, a sphere collider of radius 0.3 and a Rigidbody. The crane machine itself is a pit with a floor and four walls, and a Prizes holder above it. The chute trigger is at the claw's start position, which needs to match CraneGameLogic's ClawStartOffset. There is a lid over the chute that starts inactive. The claw has four fingers as children 0 to 3, because the code turns them by index, and each finger has a knuckle and a tip that close under a prize.

Three builders now need positioned parts, so I'll lift the local Part function out of SlimeHoops into a shared static. It gets an optional solid size that adds a BoxCollider. For slime hoops, the net goes where the game puts it, at (0, 0.85, 0). The arrow goes 2.5 below that and 5.8 in front of it. The hoop trigger shrinks to 2×0.4×1, so only a ball coming down through the ring counts. The balls are spaced 0.5 apart on a small rack so they don't start overlapping.

There is one edge case in the pusher's starting layout. The tokens are laid in rows from the pusher's furthest reach toward the edge: five across and three deep, starting at z -0.35. That way the pusher alone pushes nothing over, and only dropped or thrown tokens cause a payout. I'll also keep the walls flush with the tray so pieces cannot slip out the sides unpaid.

The tests should pin down the economics with a seed. For the pusher: no tickets before dropping, $420 left after eight drops, and at least one eruption. Tickets earned should equal the tokens lying before, plus the eight dropped, plus those thrown, minus those remaining. The ticket count in the inventory should match, and the output should contain no exceptions. For the crane: a $150 round, the claw drops into the chute what it carried, the player receives it, and the claw ends up back at its start.